Opening the order editor for a single stock-entry movement no longer builds: the PedidoParameter constructor now takes two more boolean arguments, and this call still passes only four. The screen should compile again and keep opening the editor for the selected movement as it does today.

Right now this handler builds a PedidoParameter from a one-month date window ending today, the current order configuration from Pedido_ConfigBLL.get(), a list holding only selObject, and an empty Cli_For. It then sets MovimentoPedidoWrapper from the converted movement and gives the result to listForPedidoByMovimento before opening PedidoUI. The constructor's signature has changed under it: it now also expects two booleans, so this call no longer resolves. Several other screens are being brought in line with changed signatures in the same pass, such as the ref status in reajustarCustoMedio, the named printing arguments, and RemoveAll.

I'll pass false for both new arguments. This screen wraps one already-chosen movement, so I'm assuming the new flags turn on extra behaviour that should stay off here, which probably keeps the old behaviour. I still need to read what each flag controls in the constructor to confirm that false means "as before". A named-argument call would be clearer, but I don't know the parameter names for sure yet. A test should check that listForPedidoByMovimento still returns the wrapper for the selected movement within that date window.